A project's release copy is remembered, and nothing clears it. The project and its owned projects can keep pointing at a stale copy. I want one call on a project that drops its release copy and cascades through its owned projects, so a fresh copy gets made next time.

The project holds fReleaseProjectCopy, and the summary I'm writing notes that SetReleaseProjectCopy links the copies pair by pair across owned projects. So resetting only the top project would leave the owned projects holding copies tied to a parent copy that no longer exists. Each owned project has to be reset too. I plan to walk OwnedProjects through the DXP.TStrings cast, resolve each path with BasicUtils.TheWorkspace.GetProjectFromPath, and recurse into each project found.

A path that no longer resolves is skipped with a null-conditional call rather than throwing. I return early when fReleaseProjectCopy is already null. That stops redundant walks, and it also guards against cycles if projects somehow own each other. The catch is that a child holding a copy under a parent that holds none would not be reached; I assume SetReleaseProjectCopy always sets the parent along with its children. A test should set copies on a parent and a child, reset the parent, and check that both are null. Calling reset a second time should then do nothing.